When a player uses a power attack in a raid, the result the game reports to the server does not match what the server expects. The report should carry bp 2 and the damage the client actually computed at the power rate, so the server records the attack correctly.

A power attack costs 3 BP, but the server's raid_clear_v2 request identifies it as bp 2. The client probably either sends the raw BP cost or recomputes the damage outside the power-rate path. Either way, the server gets a value that disagrees with what SYRaidLogicProcess computed locally. I want the report built from the same figures the battle logic already holds: map the power attack to the server's code 2, and take the damage from getTotalDamage. Computing damage a second time when the request is assembled could drift from the rate the logic actually applied.

The normal attack path should keep its own bp value. I need to check that the mapping applies only to the power attack. The test joins "Fire Drake / LV.1" with a friend, clicks the power attack, and checks the received raid_clear_v2 fields. bp must be "2" and damage must equal getTotalDamage() as a string.